When a query is run, the CCS-UK query page cannot find its results region, so it shows the "no result region" alert and displays no results. Query results should appear as tabs in the page's own results area. The presenter should also build against the composite region manager types the page now uses.

The presenter's query handler logs the request and then resets the air waybill controls. It then looks up View.RegionManager.Regions[RegionNames.QueryResultsRegion]. If that lookup returns null, it alerts with NoRegionErrorText formatted with the same name and returns. The query page now builds its own scoped region manager and attaches the results tab control under Constants.RegionNames.QueryCcsukResultRegionName. The old name therefore no longer matches anything in that manager, and every query would probably stop at the alert. I'll switch both the lookup and the name in the error text to QueryCcsukResultRegionName so that the two agree. An alternative is to register the tab control under the old shared name. I prefer the page-specific constant because the region lives in a manager scoped to the page.

The RegionManager property on the presenter is typed as CYRETIX.Sequoia.Composite.WinForms.Regions.RegionManager. The view and the other presenters use the Microsoft.Practices.Composite.Regions types, so I'll retype it as Microsoft.Practices.Composite.Regions.RegionManager. Whatever sets this property still needs a look. A test should check that a query reaches the region instead of raising the missing-region alert.